A static field in the agent's application class is misspelled "SingleInstancEventWaitHandle". This handle is what lets a second copy of the agent ask the running one to exit. A similar typo, "GetSignture...", exists in the signature download code. Both names should be spelled correctly so the code reads cleanly and is easy to search. Behavior must not change.

The field SingleInstancEventWaitHandle is a named, auto-reset EventWaitHandle built from SingleInstanceEventName. It is used in two places. AskExistingApplicationInstanceToExit calls Set on it to wake the running instance. The listener thread started in SpawnQuitEventListener loops on WaitOne and dispatches work through Current.Dispatcher. The only problem is the missing "e" in the identifier. It sits next to constants that are spelled correctly, SingleInstanceMutexName and SingleInstanceEventName, so searching for "SingleInstanceEvent" misses the field.

Because the field is private, the rename stays inside this class. The declaration and both uses need updating, and nothing outside the class can break. The constructor arguments stay exactly the same: initialState false, AutoReset, and the same kernel object name. So cross-process signalling is unchanged, and an old build and a new build still share one event. I'm also fixing the matching typo in the download code, where the private GetSigntureServiceLocationAsync and its single caller become GetSignatureServiceLocationAsync. No new test is needed beyond a clean build. A quick manual check that starting a second instance still makes the first one exit confirms the wiring.